The scene-building code in the Scene class is noisy. Nearly every call that creates an empty game object repeats the same parent and position arguments, null, 0, 0, even when the object sits at the root of the scene or at its parent's origin. Every button also spells out the full ButtonController.Actions qualifier. This repetition buries what each line actually sets up and makes the bootstrap harder to read and extend. I want the setup to read tersely, with defaults left unstated, while producing exactly the same objects, parents, positions and button actions as it does now.

Right now the Make helper takes a name, a parent Transform and x and y coordinates as required parameters. Only z has a default of 0. Because of that, every manager, the menu and playground roots, the audio-source children of GameManager, and the reflective field filler all pass null, 0, 0 or a parent followed by 0, 0 just to get an object at its parent's origin. The Button helper and every call to it name the enum as ButtonController.Actions, which makes already long lines in the menu, rate-dialog and trolley sections longer still.

The fix for Make is to give parent, x and y default values: null, 0 and 0, the same literals callers already pass. Then the call sites that pass exactly those values can drop them. Calls with real coordinates stay as they are, for example the flags panel at -7, -2.5f and the extra spot at 3.5f, -3.5f. Calls that pass a parent but default coordinates, such as the music, environment, voice and dad voice sources under game.transform, shrink to name plus parent. Since the default values equal what callers passed before, the objects built must be identical.

For the enum I prefer adding a using static ButtonController directive at the top of the file. I considered a local alias, and I considered moving Actions out of ButtonController. Moving the enum would ripple into other files and into the serialized action field on the component. An alias would add a new name that readers have to learn. With using static, the nested type Actions becomes reachable by its own name in this file only, so Actions.Play and friends read naturally. The Button signature can then take Actions action directly. This needs a C# language version that supports using static, which is probably fine for the project, but I should check what the project compiles against.

The edge case to watch is name resolution. Bringing ButtonController's static members and nested types into scope could collide with something already in Scene. Scene has its own static Button, Sprite, Sound, Make and Collider helpers. If ButtonController declares a static member with one of those names, overload resolution could change. Members declared in Scene take precedence over names imported through using static, so the existing helpers should still bind. I still need to look at what ButtonController exposes. Another risk is a different type named Actions in UnityEngine or System that would make the name ambiguous. The compiler would flag that, so a clean build settles it.

Nothing outside this file should need to change, because the public shape of ButtonController and the enum values stay put. Make and Button are private static helpers of Scene, so widening Make with optional parameters cannot break other callers. The Sprite helper still takes explicit null, 0, 0 arguments in calls like the rate dialog and splash. I leave those alone, because giving Sprite defaults is a separate decision.

For testing, the useful thing to pin down is that the generated hierarchy is unchanged. After building the scene, each manager object should exist at the root with a zero local position. The four audio sources should be children of GameManager at its origin. The reflectively filled GameObject and Transform fields should get root objects named after the fields. Each button should carry the same action value as before, for instance play mapped to Play and the flag buttons to Flag. A check that walks the hierarchy and compares names, parents, local positions and button actions would catch any slip in the defaults.